Two Photovoltaik objects that Equals treats as equal can return different hash codes. The hash is built from the member object instances (Werte, PvModul, Aufstellwinkel, Ausrichtung), but Equals compares field values. As a result, HashSet, Dictionary keys and LINQ Distinct behave unreliably. Equal objects must always hash equally, and the documentation should describe what the hash is actually based on.

Right now GetHashCode passes the whole Werte, PvModul, Aufstellwinkel and Ausrichtung objects to EqualityComparer.Default. Unless those types override GetHashCode, the result depends on object identity. Equals compares field values, so two separately built but equal objects can end up with different hashes. The existing comment even admits this and leaves the problem to callers, which breaks the GetHashCode contract. My fix is to hash only field values that Equals compares directly: Werte.Anzahl and PvModul.ModulTyp. Hashing a subset of the compared fields is always correct. It costs a little spread, not correctness, so I'd rather do that than try to mirror every comparison Equals makes on Aufstellwinkel and Ausrichtung. I still need to confirm that Equals really does compare both of those values. If it doesn't, the hash would break the contract again.

Going through EqualityComparer<object> boxes the values and copes with Anzahl or ModulTyp being null. Dereferencing Werte or PvModul now throws if either one is null, though, which the old code tolerated. I need to check whether Equals can handle nulls there. The XML summary has to be rewritten to match. A test should build two distinct but equal instances, assert that their hashes match, and check that a HashSet sees them as one element.